The process helpers lack two things that admin commands need. One is a way to turn a server name into its IP addresses, limited to IPv4, IPv6 or both, and written in the comma-separated form the objects store in their IPs. The other is a way to tell whether some text is a usable http or https URL. Without them, each command would handle lookup and URL validation in its own way.

The helper class already holds shared routines such as splitting an archive save path into folder and file name, but nothing resolves a host name or checks a URL. I want two resolve overloads. One appends the addresses to a list the caller passes in, so several servers can be gathered into one collection. The other returns a comma-joined string, because that is how the objects keep IPs. I call Dns.GetHostAddresses and filter on AddressFamily against the IPVersion value. InterNetwork counts as v4. Every other family counts as not-v4, so it is kept unless Version4 is requested. Any IPVersion value other than Version4 or Version6 keeps both families. If the name fails to resolve, the lookup throws SocketException, and a bad name throws ArgumentException. I catch only those two and add nothing, so an unresolvable server gives an empty string and does not fail the whole command. Other exceptions still propagate.

For URLs, Uri.TryCreate with UriKind.Absolute followed by a scheme check for http or https is enough. It rejects relative paths and other schemes such as file or ftp. Tests should cover version filtering with a literal IP such as 127.0.0.1 or ::1. They should also check that an unresolvable or empty name yields nothing, that the list overload appends rather than replaces, and that URL acceptance holds for absolute http or https only. The callers that use these helpers still need a look.